The Android Unity Ads wrapper keeps its Java listener in a field spelled `androidListner`. The misspelling shows up in every method that touches the listener. It makes the code harder to search and read, and it tempts people to copy the typo into new code. I'd like the C# field renamed to the correct spelling with no change in behaviour. The Java class name `UnityAdsListner` passed to the constructor is a separate string that must keep matching the native side, so it should stay exactly as it is.

The wrapper holds one AndroidJavaObject in the field `androidListner`. Initialize creates it from the class "com.torralio.DeadAheadTactics.unityads.UnityAdsListner" and calls "init" on it with the game id, test mode and a runnable bound to NativeCallback. IsReady, ShowAd and GetPendingRewardPlacementId forward to it. NativeCallback also reads it to fetch "getCallbackData". The field name is misspelled, and the typo repeats through all of these methods.

The fix is a plain rename of the private field to `androidListener`, updating each place it is used. Since the field is private to this class, the rename probably stays within this class. Still, I should search the project for the old identifier to confirm nothing else uses it, for example through reflection. The string literal for the Java class is a different matter. It names a type in the Android plugin, and changing it here without renaming the Java class would make Initialize fail to construct the listener at runtime. So that literal stays untouched. The Java method names "init", "isReady", "show", "getPendingRewardPlacementId" and "getCallbackData" stay the same too.

Behaviour should be identical, so no new test is needed beyond making sure it still compiles. A quick check on a device is worthwhile: initialize, confirm IsReady returns, show an ad, and confirm the callback still reaches NativeCallback. That would catch it if the class-name string were ever changed by accident.